If I leave the table with "back" while it is still refilling after the bowl is opened, then come back with "Play", the bet buttons stay dead and my bets do nothing. Returning to the table should always leave it open for betting.

When the game is entered, GameManager loads yourMoney from PlayerPrefs "money" (falling back to 10000 if it is missing or at or below zero), sets up faces with RandomXiNgau and shows the money. It never touches UIButtonManager.disableButton. That flag is probably raised while a shake, open and refill sequence runs and lowered only when the sequence finishes. Leaving mid-refill likely stops that sequence early, so the flag stays raised on the next visit. I could also lower it on the way out, but clearing it where the table is set up covers every route back in, so I set disableButton to false there, next to the money reset.

The test should pin down the worst case. It starts with 1000 in PlayerPrefs, shakes, bets on a face that was not rolled, opens, waits 1 second into the refill, goes back and plays again. Losing probably leaves the stored money at or below zero, so the table reopens with 10000. A Bau bet must then register: yourMoney reads 9000 and dadanh for Bau holds 1000.